Migrated timelines need a file type, merge type, skip-filtering flag and options, because the target timeline record now stores them. The source timeline model exposes none of these, so the migration cannot fill those target fields. The source model should offer them, with default values.

The source timeline class stores its constructor arguments as given, with no checks, and exposes values such as UpdateInterval and TextData. The target timeline now carries FileType, MergeType, SkipFiltering and Options, so the mapping from source to target has nothing to read for those fields. The source's Timeline rows do not store any of this data. I could hard-code the defaults in the mapping code. I prefer to expose get-only FileType, MergeType, SkipFiltering and Options properties on the source class and leave them unassigned. That keeps the mapping a uniform copy of each field, and it needs no change to the constructor or its callers. It also needs a System.Collections.Generic import for the dictionary.

There are edge cases. FileType and Options stay null, MergeType is 0 and SkipFiltering is false. The types also differ between the two sides. The target holds MergeType and Options as strings, while the source has an int and a dictionary. The mapping therefore has to convert them, probably by formatting the int and serialising the dictionary, and it must cope with a null dictionary. A test should check that a freshly built source timeline reports these defaults. It should also check that migrating it produces a target whose four fields hold the expected default values without throwing.